SolutionSource no longer builds against the current Metalama.Backstage package. Its logger field calls GetLoggerFactory through a static class that apparently no longer offers that method. The solution-source service needs to compile again and keep getting a logger named after SolutionSource from the Backstage service provider.

SolutionSource sets up its _logger in a field initializer. It calls Metalama.Backstage.Diagnostics.LoggerFactoryExtensions.GetLoggerFactory on BackstageServiceFactory.ServiceProvider, then GetLogger(nameof(SolutionSource)). In the Backstage version we now reference, GetLoggerFactory probably lives on TracingExtensions in the same namespace, so the fully qualified static call fails to resolve. Other classes such as MetalamaAspectDatabase and MetalamaCodeLensProvider are moving to the extension-call form, ServiceProvider.GetLoggerFactory(), which depends on their usings and the global:: prefix. For this file, the smallest fix is to keep the fully qualified static call and only change the containing class name to TracingExtensions. That way nothing here depends on which usings are present.

Behaviour should stay the same: the logger is still created when the object is built and is still named "SolutionSource". I still need to look for other call sites across the solution that name LoggerFactoryExtensions and update them the same way. The main check is that the project compiles. Ideally there is also a test that constructs SolutionSource with the Backstage provider initialised and confirms that creating the logger does not throw.